The nested helper classes in MainWindow's chat-history code hold their back-reference to the window in fields with unclear numbered names: `window3`, `window4` and `window5`. Each class uses a different number for the same idea, so anyone reading the renderer, the row classes or the retry scope has to work out each time that these all mean "the owning MainWindow". The goal is one clear, consistent name for that back-reference in every helper class, with identical behavior. That makes the chat rendering and retry code easier to read and safer to change.

Several private nested classes inside MainWindow keep a reference to the window that created them. The failure-matching class stores it as `window3`, ChatHistoryRenderer as `window4`, and PendingRecoveryScope as `window5`. The row and context classes reach the window through chains such as `owner3.window4`, `parent.owner3.window4`, `context.owner5.window4` and `owner6.context.owner5.window4`. The number in each field name means nothing. All of them point at the same kind of object: the MainWindow that owns the helper. A reader sees `window4.project` next to `window5.project` and could fairly think they are different windows.

I want one descriptive name that says what the field is, and `host` fits: each helper is hosted by a MainWindow and calls back into it for `chatPageRows`, `project`, `AddAssistant`, `AddUser`, `Execute`, `ReviewPlacement` and the rest. I will rename the field in all three classes that declare one. I will also update every access path in the same file that goes through it: ChatHistoryRenderer's own methods, SentMessageContext, ReserveNoticeRow, FailedStepRow, ApprovalRow, the revision context and its rows, the preview button row, and PendingRecoveryScope's retry path into Pipeline.

I am leaving the `ownerN` and `parent` links between helper classes unchanged, even though `owner3`, `owner4`, `owner5` and `owner6` have the same numbered oddity. Renaming them as well would widen the change and mix two separate clean-ups. Restricting this to the window back-reference keeps the edit mechanical and easy to check. The owner chains can get the same treatment later. I am also keeping these as public fields set by object initializers rather than turning them into constructor parameters. A constructor would change every place these objects are built and gains nothing for a pure rename.

Behavior must not move at all. The logic stays as it is: the open-entry check (`CompletedRun == ""` with `HistoryCount >= History.Count`), the `IndexOf(revision)` match, the reserve-notice gating on the status reply, and the guard in the retry handler that returns early when `work` is not null or a different project is open. Only the identifier changes. The local in AddVersionDetails, `MainWindow window = context.owner5.host`, can keep its local name. It is already readable, and renaming it would only add noise.

The fields are used outside this file. ChatHistoryRenderer is built in at least two other places in MainWindow's partial files, the history build with `window4 = this` and AddCameraChatView's nested initializer. Those initializers must switch to `host = this`, or the build breaks. PendingRecoveryScope and the failure-matching class are also constructed somewhere with `window5`/`window3` initializers, and I need to search every partial file for those assignments and update them too. Since the fields belong to private nested types, nothing outside MainWindow can depend on them, so the compiler will flag any site I miss.

A behavioral test adds little here, since nothing observable changes. What needs pinning is that a clean build succeeds and that the existing chat-history flows still render the same rows in the same order. That covers a fresh project prompt, an imported model preview, sent messages with status and failed-step replies, approvals, and revision cameras. I also want a check that the retry button still refuses to run while work is active or after a different project has been opened.